The contact migration agent no longer lines up with the current packet model. It still tags every contact as an "Individual". It marks work and home numbers as mobile phones, and it stores the mobile number under a "Cell" location. The model now describes people, ordinary phone numbers and mobile locations differently, so the agent needs updating. Contacts should come out as persons. Work, home and mobile numbers should all be plain phone entries, told apart by location. Fax numbers should stay faxes. Without this, migrated contacts carry the wrong classification and the agents fail to build against the model.

Right now the agent sets XKind to ContactPacketKind.Individual for every contact. It then walks a fixed set of four numbers. The work fax gets PhoneAddressPacketKind.Fax. The work, home and mobile numbers all get PhoneAddressPacketKind.Mobile, and the mobile number's location is AddressPacketLocation.Cell. Calling a work or home line "Mobile" was already a mislabel. The location field is what really tells these numbers apart. The packet model now uses Person for the contact kind, a generic Phone kind for voice numbers, and Mobile as the location for cell numbers. Individual and Cell are probably gone or deprecated, so this code needs to follow the model.

I will switch XKind to Person. The three voice numbers get the Phone kind, and the mobile entry moves to the Mobile location. One alternative is to give each voice number its own kind, such as a landline kind for work. I am not doing that, because ContactContactAgent is moving its office and cell numbers to Phone as well. Both contact agents should classify numbers the same way. Fax keeps its Fax kind. PhonePacketForId, Number, Extension and the work and home locations stay as they are, so record ids remain stable from run to run.

Several other agents need updating against the same model. These are the expense template kind, the trust account kind and the client call, the task stage and description, and the activity type checks. Those agents still need a look to make sure they build. A test should run a contact with all four numbers filled in. It should check that the contact kind is Person and that the fax is Fax with the Work location. The other three numbers should be Phone, and the mobile one should have the Mobile location. Ids should also stay unchanged.